The input tests that play the game from the start build their own cameras. When no main camera is found they place one by hand, and the UI button test adds a separate orthographic UI camera with its own receiver mask. The taps therefore go through a setup the shipped scene never uses. A test could pass while real taps through the scene's own cameras, or the way the UI blocks the board, are broken. The tests should use the cameras the started game actually provides. A few blank lines with stray trailing whitespace should be cleaned up too.

Right now `MainCamera()` in the test class returns `Camera.main` if there is one. Otherwise it creates a "Main Camera" object at (0, 20, -20), aimed down at the origin. `BoardObject` places its collider 20 units in front of whatever camera that returns. `BoulderJob` calls `MainCamera()` straight after `GameWorld.Start()` to make sure a camera exists before it projects the screen centre onto the ground. The test that checks a UI button covering a board object goes further. It builds a "UI Camera" on the UI layer at z = -1000, orthographic with size 360, and adds a `UICamera` component whose `eventReceiverMask` is the UI layer. The button is then sized to 100 units to suit that camera.

The trouble is that both fallbacks test a world of the test's own making. If the started game already has a main camera, the fallback does nothing, so it only hides the case where the scene has none. A hand-placed camera can also give board objects and ground positions quite different from real play. The UI case is worse. An extra `UICamera` next to whatever the game already sets up means the test may be checking the click against its own camera, not the one real players go through. It also probably leaves two UI event cameras active at once. The fix is to rely on `Camera.main` and `UICamera.mainCamera` as the started game leaves them.

I'll delete `MainCamera()` entirely. `BoardObject` will read `Camera.main` directly, and its comment will say it uses the scene's camera. The call in `BoulderJob` goes away, since `GameWorld.Start()` is what should bring the camera up. If it doesn't, the test ought to fail with a null reference, not quietly build a camera. I could keep the helper and just assert the camera isn't null, but a plain `Camera.main` shows the same dependency with less code. A clear assertion would only be worth adding if failures turn out to be confusing.

For the button, I'll place it with `UICamera.mainCamera.ScreenToWorldPoint` at the board object's screen point, with a depth of 1, not 1000. That depth suited the test's own camera sitting at -1000, and has no meaning for the scene's UI camera. The collider needs resizing as well. A size of 100 made sense with an orthographic size of 360, but the game's UI camera probably works at a much smaller world scale. I'll use 0.2 on each side, which should still cover the tap point without reaching out over unrelated parts of the screen. Whether 0.2 fits the scene's UI camera setup still needs a check against the UI root in the project.

One edge case is whether `UICamera.mainCamera` is actually set and covers the UI layer by the time this test runs. It is probably ready after `GameWorld.Start()`, but I should confirm. If its near clip plane is beyond 1 unit, the button would be clipped and the test would go red for reasons that have nothing to do with input. The button keeps the UI layer, so a correctly set up UI camera should raycast it. The rest of the test, the click counter through `UIEventListener` and the board taps, doesn't change. Separately, three blank lines carry a stray tab, and I'll clear them while I'm in the file.

The tests should pin down three things. A board object placed from the scene's `Camera.main` receives a tap at its projected screen point. A button shown by the scene's UI camera over that same point takes the click, and the board gets nothing. The boulder restored at the screen centre through `GroundPositionFromScreen` lines up with the camera the game provides. None of this should depend on cameras the test creates itself.